The Windows-version checks that decide whether a window gets its custom icon, and which root files are forbidden to delete, each compare against a differently named enum. Examples are SystemProfiler.OsVersions.Win_8, OsVersions.SOS_Win8, OS.SEVEN and ReadableOSVersion. We want one shared, ordered set of Windows versions that every caller compares against, so these checks stay consistent and readable.

In this view model, the two icon-setting blocks are each guarded by casting SystemProfiler.OsVersion and SystemProfiler.OsVersions.Win_8 to int and comparing them with >=. The other windows use OsVersions.SOS_Win8, OS.SEVEN, OperationSystemVersion.Windows7 and similar names. Because of this scatter, it is unclear whether these enums agree on ordering. The shared Common namespace now defines a single OsVersion enum, listed in release order from Unknown through Windows10. SystemProfiler.OsVersion returns it, so relational comparisons mean "this release or later".

Here I only swap the right-hand side to OsVersion.Windows8. I keep the int casts because they are harmless, and the threshold stays Windows 8 so behaviour doesn't change. One edge case: Unknown is 0, so non-Windows or pre-XP systems never get the icon. Every other reference to the old enums in the further files probably needs the same replacement. A test should pin down the mapping in Detect, for example that 6.2 gives Windows8 and 6.3 gives Windows81. It should also pin down that the enum ordering holds.